The helper routines in clsSistema make every caller spell out every argument. The numeric and alphanumeric key filters and the window-placement routine have no defaults, even for the usual case of accepting the comma or spaces, uppercasing, keeping the current size and centring. There is also no way to ask the placement routine to leave a window where it already is. The new warehouse, materials and movement forms need these calls to be short, and existing callers must keep working.

Right now CarattereNumerico takes AccettaVirgola as a required ByRef Short. CarattereAlfanumerico requires AccettaSpazi and Maiuscolo. PosizionaFinestra requires Altezza, Larghezza and a PosizioneForm value. Per the routine's comment, a size of 0 already means "keep the current height or width", and Centro is one of the enum members. So the natural defaults are 0, 0 and PosizioneForm.Centro. For the Short flags, -1 is VB's True, so I default them to -1 and accept commas and spaces and uppercase unless told otherwise. VB.NET allows Optional together with ByRef, so I keep ByRef and don't change the signatures' semantics. Existing callers that pass every argument stay valid without edits. That matters because these helpers are probably used from many forms that I'd rather not touch.

I also add a FaiNulla member at the end of PosizioneForm, for "the window stays where it is". Putting it last keeps the numeric values of the existing members unchanged, in case any are stored or compared as numbers. The placement body needs a look so that FaiNulla leaves the location alone while still applying any non-zero size. If the Select falls through for an unknown value, that may already hold, but I should confirm it. Tests should check that calling PosizionaFinestra with only the form centres it at its current size, that FaiNulla leaves Left and Top unchanged, and that the key filters with omitted flags accept the comma and spaces and return uppercase codes.